Feed posts don't show how many likes they have, and there's no way for the player to like one. The player's own posts also don't say how many followers they brought in. Each post should show its like count and a like button, and the button should be disabled once the post has been liked. The player's posts should show how many followers they earned. News items and videos should not show likes. The count should stay in line with the height the feed already reserves for that line.

Right now SocialPost.Initialize fills in only the secondary text and the project stars. The summary comment says the fame manager supplies likes and followers, but nothing on the post displays them, and the prefab has no fields for a likes label, a followers label or a like button. FeedUI.GetItemHeight already leaves the likes line out for news messages and video posts, so the data and the layout are ready while the view is missing.

I'm adding serialized references for the two Text labels and the gtButton. Inside Initialize, likes are shown only when the post isn't a NewsMessage and has no VideoData, which matches the height calculation; if the two disagree, rows will overlap or leave gaps. TotalLikes is floored before formatting with N0 so a fractional value doesn't appear. The button is interactable only when IsLiked is false, so a post can't be liked twice from the UI. Whether the followers label appears is left to the existing ShouldShowFollowersText helper rather than a second copy of its condition.

The click listener is registered once in Awake instead of in Initialize, because pooled items get re-initialized and would otherwise collect duplicate listeners. The handler passes PostData to SocialNetwork.LikePost. I still need to check that LikePost refreshes the feed so the count and the button state update, and the prefab needs its three references assigned. Tests should cover: hidden likes for news and video posts, the floored count, the button disabled after a like, and exactly one LikePost call per click after several re-initializations.